On the mail screen (and the Yu-Pack one), reopening a saved shipment leaves the destination member combo (cmbSaki_com_member_id) blank. The stored saki member, PC and login ids should select the matching entry again, so the user sees the stored destination and does not have to pick it again before saving.

When a shipment is loaded, the code sets cmbSaki_com_member_id.SelectedValue to the saki_com_member_id, saki_com_pc_id and saki_login_user_id values joined with commas. Each part is trimmed first. The combo's list probably comes from GetMemberUserList, which builds VALUE_MEMBER from the padded columns without trimming. So when any id is shorter than its column, the trimmed key matches no item and nothing gets selected. I could trim the list's VALUE_MEMBER instead. But other code likely reads that value back and expects it padded, so I'd rather leave the ids as stored. I'll add a comment explaining why they are not trimmed.

The same trimmed lookup exists in the _5 screen's saki mapping, so it needs the same fix. Its moto mapping also trims and should get a check. A test should store ids shorter than their columns, open the screen, and assert the destination combo selects that entry.